Each test class keeps its own copy of the helper that makes a fresh per-test folder. The copies differ: some put the folder under different subfolders, some fall back to the temp path, and one never clears an existing folder. We want one shared, consistent helper so tests stay isolated and easy to maintain.

This test class has its own private NewDir. It puts the folder under TEST_RUN_DIR/storage/<name> and only calls Directory.CreateDirectory. If that folder is left over from an earlier test with the same name, its old files stay, so a test can see stale content. The other test classes each carry a near-copy of the helper. Theirs delete the folder first and fall back to Path.GetTempPath when TEST_RUN_DIR is unset, and each uses its own subfolder name. I'm moving everything to one shared static NewDir in a TestSupport class. It always deletes and recreates TEST_RUN_DIR/dirs/<name>, which gives every caller the same clean-slate behaviour.

Here I only drop the private method and add a using static for Tests.TestSupport. The call sites stay as they are and now resolve to the shared helper. Two edge cases need care. First, the shared version has no temp-path fallback, so TEST_RUN_DIR must be set for every run. Second, all classes now share the dirs folder, so folder names must not clash between test classes. I still need to check that.